LevelPassedWnd has small readability problems. The parameter `planeIdex` is a typo for "planeIndex" in PlaneShowedKey and IsPlaneNewShowed. RefreshStarsCurrentLevel declares a throwaway local, sets it to zero, and then overwrites it at once. The code should be cleaned up so it reads clearly, with no change to behavior or to the saved PlayerPrefs keys.

Right now RefreshStarsCurrentLevel sets an int to 0, replaces it with GameData.Instance.GetStarsOnCurrentLevel(), and passes it to SetStars. The zero is never used, so the local only adds noise. I'll pass the call's result straight to SetStars. The value and the single call stay the same. PlaneShowedKey and IsPlaneNewShowed both take a parameter misspelled `planeIdex`. I'll rename it to `planeIndex` everywhere it appears in their bodies.

The renames are local to the parameter, and C# callers may pass these arguments by position or by name. Named arguments could still refer to the old name, so it's worth a quick search for `planeIdex:` in the callers. Because of the save data, the important thing is that the key format stays exactly the same. It is "PopShowed_" plus the index, plus "_" and the mode number when the game mode is not 0. If that string changed, players would see "new plane" popups again. A test should check that PlaneShowedKey builds the same string for mode 0 and for a non-zero mode, and that the star count still reaches SetStars unchanged.